The AR clear-history job has two problems. First, the list of tables touched by statement clearing names ARSTCUS twice, once for "Customer Statement Controls" and again for "Customer Statements". ARSTOBLO, the table that holds customer statement documents, is missing from the list, so anything that relies on that list under-reports what the job affects. Second, when an AR posting-journal or batch clear fails and its transaction rolls back, the running count of headers cleared still includes the rolled-back work. The job summary then overstates what was actually removed. Both need fixing so reports match the database.

In the AR class, the table list for customer statements holds ARSTCUS, ARSTCUSO, ARSTRUN, then ARSTCUS again with the comment "Customer Statements", then ARSTOBL, ARSTOBP and ARSTNAT. The duplicate reads like a copy slip: the comment on the neighbouring ARSTOBL entry, "Customer Statis Statement Document Details", suggests a parent documents table, ARSTOBLO. I will replace the second ARSTCUS with ARSTOBLO and label it "Customer Statement Documents". I am not removing the duplicate outright, because ARSTOBLO belongs in the list and is currently missing. Any affected-tables reporting built on this list probably passes the duplicate through or hides the gap, so the list itself has to be right.

The counter problem is separate. The AR posting-journal clear and the three batch clears (invoice, payment by payment code, refund) all save TotalRecordsCleared into iSaveTotal on entry. On rollback they call transaction.Rollback() and then restore TotalRecordsCleared. They never save or restore TotalHeadersCleared. Whatever header increments happened before the failure therefore stay in the total, even though the rows are back in the database. The fix mirrors the existing pattern: snapshot TotalHeadersCleared next to iSaveTotal, and restore it in the same rollback branch. That branch already handles the records total, so the restore goes beside it rather than into some later cleanup.

The same gap probably exists in the AP, BK and TX clear routines, and in the IC routines that add to the totals before committing. I want those fixed the same way so every module behaves consistently. In the IC routines the cleaner fix is to move the increments after Commit, since they have no snapshot variables today. Here, though, the snapshots already exist, and several increments likely happen deep inside helper loops. Restoring on rollback is the smaller and more local change.

There are a few edge cases. The snapshot has to be taken before any work that could increment either counter, which means alongside iSaveTotal at the top of each method. Restoration only runs in the rollback branch, which appears to run only when the transaction is still open, so the successful commit path is unchanged. Nested or repeated calls are fine, because each call restores only to its own entry value.

For tests, the statement-clearing test should assert that the affected-table set, sorted, is exactly ARSTCUS, ARSTCUSO, ARSTNAT, ARSTOBL, ARSTOBLO, ARSTOBP and ARSTRUN. That pins both the new entry and the absence of a duplicate. Ideally another test forces a failure mid-transaction in one of the batch clears and checks that both TotalHeadersCleared and TotalRecordsCleared return to their starting values.